The lock screen's view model still points at the old store and API names: EvleriaStores, EvleriaApi.EvleriaConstants, EvleriaApi.ReqBroker and UFT_Exit.ExitApp. The rest of the client has moved to NorenStores and MilaBex, so this screen is out of step and probably no longer builds.

The unlock window should read the brand title pieces, the logged-in user and the app icon from the same shared stores as the login and main windows. Minimizing, logging out, the empty-password warning and password validation should all go through the current API. Logging out from the lock screen should return the user to the login screen, the same way other exit paths do.

UnlockUFTViewModel is a thin layer over shared state. Its properties forward to the shared stores: AppPrefix, AppSufix, bShowAppName and bShowClrAppName come from BrandInfo, UserId comes from UserInfo.LoggedInUser, and the icon comes from GetAppIcon. MinimizeApp minimizes the unlock window and the main window held by the WindowManager. Logout exits through UFT_Exit. Unlock reads the password box, warns if it is empty, and otherwise sends a validate-password request using the session handler's OnValidatePassword callback. Every one of these calls names EvleriaStores or EvleriaApi, and those names are not what the surrounding code uses any more.

The other windows already use the new names. The login page and the main window go through NorenStores, and the main window gets the icon from NorenStores.GetAppIcon. The WebView login path uses MilaBex.NorenConstants, and when the broker is offline it exits with UFT_Exit.ExitApplication and ExitType.GOTOLOGIN. So the fix is to point this file at the same members: NorenStores for BrandInfo, UserInfo, WindowManager, SessionHandler and GetAppIcon; MilaBex.NorenConstants for IconType and ExitType; MilaBex.ReqBroker for SendValidatePassword.

I would rather not keep a compatibility alias under the old names. An alias would leave two ways into the same state, which is exactly the kind of split that caused this.

The exit type is the one real decision. The old call used ExitType.Logout. What the lock screen needs is to drop the user back at login, and GOTOLOGIN is what the relogin path elsewhere uses, so I'll map Logout to it. I still need to check that GOTOLOGIN clears the session the way Logout did.

I should also confirm a few members exist under NorenStores with the same names: BrandInfo, UserInfo, WindowManager, SessionHandler.OnValidatePassword and GetAppIcon. A project-wide search for any remaining Evleria references is also worth doing.

Tests should pin down four things:
- With an empty password, a warning message appears and no validate request is sent.
- With a non-empty password, SendValidatePassword is called with LoggedInUser and the typed password.
- Logout calls ExitApplication with GOTOLOGIN.
- Minimize minimizes both the unlock window and the main window.